When a row in the strings table has an empty text cell, GetStringName hands back an empty string, so the UI shows a blank label. An empty entry should be treated like a missing one and return the same placeholder, so gaps in the data are visible and consistent.

Both GetStringName overloads, one taking a StringName and one taking an Int32 index, read stringName and check only for null. An entry loaded from a row with an empty cell is probably stored as "" rather than null. That passes the check, skips the [N] replacement (nothing to replace), and is returned as is. So an empty cell and a missing entry behave differently. The simplest fix is to widen the guard in both overloads to string.IsNullOrEmpty, so an empty string goes down the same fallback path as null. I'm doing that rather than normalising empty cells to null in the loader, because the guard is local and works no matter how the table was filled. Whitespace-only text is left as it is.

The loader test's strings.txt needs a row whose text cells are empty, for example id 2. The test should assert that both overloads, GetStringName(2) and GetStringName((StringName)2), return "NoneString". The existing [N] replacement and multi-line cases have to keep passing.